The label program cannot be started with the label it should print. It opens its main form with nothing filled in. When the process date is empty or cannot be parsed, the service and tube are also dropped from the label. The program should take the layout and label values from its start arguments, and the tests should run it the way its users do and check what it prints.

Today the shared test helper only reaches the forms' database through Sorgu and writes layout files for a test. It has no way to run a program from the build folder. Main is changing to read the layout name, the print flag and the label values from args. So a test has to start the exe as a real process with those arguments and read its standard output. Calling Main in-process is the obvious alternative, but it would run Application.Run inside the test runner, and it would not show how a user starts the program. I resolve the folder from the test assembly's CodeBase and start the program under mono with that folder as the working directory. Each argument is wrapped in quotes, so a name with a space and an empty date string both arrive as single arguments. Quotes inside an argument are not escaped. That is probably fine for these values.

I read all of stdout before waiting on the process so a full pipe cannot block it. The wait is bounded at 60000 ms, and an assert fails the test if the program has not ended by then. I normalize CRLF to LF so the expected strings stay simple. Printing the parameters in that "name: value" form probably needs a look on the program side. The tests should pin two things. First, every parameter is filled from the arguments, with dates compared against DateTime's own formatting. Second, an empty process date leaves the dates and the sample number at their stored values but still fills prmSERVIS and prmTUP. That is why those two move into the block that cannot throw.